When picking a room in the storehouse management room selector, the hover tip should show who occupies the room: the owner and the tenant, for example "(业主 name)(租户 name)". Without this, staff cannot tell whose room they are choosing.

The room picker's children query, QueryChildren under StoreHouseManagementNew.Common.ShowSelect, builds the display for each room through GetCustomerInfo, which takes the room id, a type code and a flag. The tip should name both the owner and the tenant, in the form "(业主 X)(租户 Y)". I still need to read GetCustomerInfo to see what it returns today for type "5". My guess is that the customer lookup either is missing or covers only one relation, so one party never shows. The fix belongs in GetCustomerInfo itself rather than in a page script, because every picker calls it.

A room may have an owner and no tenant, and each part should then drop out cleanly. A test should use the existing Room helper, which creates a room, returns its id and gives the owner's id through an out parameter. It should call GetCustomerInfo(room, "5", 1) and expect exactly "(业主 T18选房业主)(租户 T18选房租户)", which pins both the order of the two parts and the formatting.